The old UI menu code no longer compiles. The SetTransform helper that NetworkPanel and NetworkCanvas use now lives in the IxsaRa.Core namespace, and its position parameter has been renamed from `position` to `pos`. The calls in the old UI menus still name the argument `position`, and the files do not import the namespace, so they fail to build. The old UI menus (the navigation context menu icon and the generated buttons) should build again and place their panels and canvases exactly where they do today.

This class builds its menu pieces from prefabs. For the navigation context menu icon, in both the panel variant and the canvas variant, and for each button made in the button helper, it instantiates a NetworkPanel or NetworkCanvas and positions it with SetTransform, passing the vector as a named argument called `position`. Now that the shared SetTransform is in IxsaRa.Core with the parameter called `pos`, those named arguments no longer bind and the compiler rejects them. The file also has no `using IxsaRa.Core`, so names from that namespace probably do not resolve either.

The smallest fix is to add `using IxsaRa.Core` and change each `position:` to `pos:`, keeping the values as they are: -25,0,0 for the icon panel, -0.12,0.04,0 for the icon canvas, and localPos for buttons. I could pass the vector by position instead of by name, but I don't know the full parameter order, and other optional parameters may come first. Keeping the named form is safer. Renaming the parameter back to `position` would push the problem onto every other caller of the new API, so I am leaving it alone.

Other files in the OldUI namespace use the same helper, and at least one more needs the same `using IxsaRa.Core`. I will search the project for `SetTransform(position:` to catch every named call. A test, or at least a build plus a visual check, should confirm that the icon and button panels end up at the same local positions as before and that nothing else, such as rotation or scale defaults, changes through a different overload being picked.